The XML serialize and deserialize helpers in CyraNia.SL.Utilities store their result in a throwaway local and then copy it into the return value. The installer's DTE creation does the same with `Activator.CreateInstance`. The code should read more directly, with behaviour unchanged.

In the serialize helper, the string read back from the MemoryStream goes into a local `xml` and is then copied to `returnValue`. In the deserialize helper, `ReadObject`'s cast result sits in `obj` before it is copied to `returnValue`. Neither local is used for anything else. I'll assign straight to `returnValue` and leave the `using` blocks, the StreamReader encoding detection and the comment about it, and the final `return` as they are. Returning from inside the `using` would also work, but keeping the single return point keeps the edit small and matches the current shape. The installer has the same pattern: an `object dteobject` local that is only cast to `EnvDTE.DTE`. I'll fold the cast into the assignment to `dte` inside the existing try/catch, so an exception still lands in the same handler.

None of this should change behaviour. Evaluation order, when the stream is disposed, and the exceptions thrown by the cast or by `ReadObject` all stay the same. A round-trip test is the right check. It should serialize a sample data-contract type, deserialize the resulting string, confirm the members come back equal, and check that the serialized string is non-empty.